The net reply handlers for player-me changes, such as the equip handler that sets the equip position, dispatch their result under a message-definition code. They should instead address the player-me data module by its data identifier, consistent with the dispatcher. This keeps results reaching the right module.

Right now this handler fills in the change data, casting the reply's Pos to EquipPosEnum. It then sends an LJMsgDtOpSetChangeResult through LJGame.Instance.SendMessage with MsgTarget.Data. The first argument is the integer of LJMESSAGEDEF.LJMSG_DATAPLAYERME_OP_SET_CHANGE. That argument reads as the message kind, but the data side probably routes on which data module owns the change. The player-me module's id is LJDataGlobal.IdDtPlayerMe, so I pass that instead.

The same call appears in many sibling reply handlers, and each one needs the identical swap so none still dispatches under the old code. Those handlers also carry an unused using for Cymevel.Mercenary2.Scene.UIPrefab, which I drop here. I need to check that nothing else in this file relies on that namespace. I also need to check whether the old LJMESSAGEDEF member is still referenced anywhere. A test should confirm that an equip reply reaches the player-me data module with Pos converted correctly.